The currency input editor fails in some cultures. When no currency symbol is configured, typing into it throws instead of updating the value. Some formatted text does not parse back into a decimal. Pressing ',' or '.' should move the cursor past the existing decimal separator, but this only works when the separator is a comma. The editor should behave correctly for any culture, with or without a symbol.

In the text-changed handling, the code strips spaces and then calls Text.Replace(CurrencySymbolToUse, "") before decimal.Parse. When CurrencySymbolToUse is an empty string, string.Replace rejects a zero-length search value and throws. The parse also relies on the default number style, which does not allow currency-specific formatting. I plan to keep the stripping but use " " as the search value when the symbol is empty. Spaces are already gone at that point, so this does nothing and keeps the expression on one line. I also plan to pass NumberStyles.Currency with CultureToUse, so any leftover symbol or culture-specific currency formatting still parses. The same fix applies in both places where the text is parsed: the buf computation and the Value assignment.

In the preview-text-input handler, typing ',' or '.' already reads separator from CultureToUse.NumberFormat.NumberDecimalSeparator. However, it then looks for a hard-coded ','. I plan to search for separator with an ordinal IndexOf instead. The later else-if branch that checks for '.' stays as it is and probably still needs a look for overlap. Tests should cover three things. First, an editor with an empty currency symbol accepts digits without throwing and sets Value. Second, cultures whose separator is '.' and cultures whose separator is ',' both move SelectionStart to just after the separator. Third, text that still contains the culture's symbol parses correctly.